Several test classes each keep their own private copies of tiny helpers that read a UI element's text or check whether an element is active, and some tests call those lookups inline. A test also needs the player floating with obstacles still spawning. The goal is one shared place for these helpers, and a way to float the player without stopping obstacles.

Today `Run.Quiet` does everything in one step. It taps to start, cancels the generator's `CreateObstacle` invoke, zeroes the player's `Rigidbody2D` gravity scale and zeroes its velocity. A test that wants the player held still while obstacles keep coming has no way to get that. I'll split the floating part into its own `Run.Float`, which taps, freezes the rigidbody and returns the player. `Quiet` then becomes `Float` plus the cancel. That keeps `Quiet`'s behaviour the same. The only difference is order: freezing now happens before the cancel instead of after. Both happen in the same call, so that should not matter.

Separately, `Jobs` defines private `Text` and `Shown` helpers on top of `Run.Find`, `ShopRules` a private `Text` and `PlayerRules` a private `Shown`. A few places also write `activeInHierarchy` inline. I'll move both helpers into `Run`. `Text` will name `UnityEngine.UI.Text` in full, because the `Run` class probably lacks that using. Then I'll delete the private copies and point every call at `Run.Text` and `Run.Shown`, including the method-group use in `.All(Run.Shown)`.